The AppointCommander test only checks that an appointed recruit takes the fleet on screen. It does not check that the server keeps the appointment. A player who signs in again could find the old commander back in office. The test should prove the appointment survives a new sign-in.

Right now AppointCommander recruits a commander and appoints it from My commanders. Then it asserts that CommanderNameText shows the recruit's name with "(1)". Everything it checks is client state, so a server that ignores the appointment would still pass. I want the test to go through a fresh sign-in and confirm the recruit is still in office.

CommanderTests is gaining an internal static SameAfterSignIn helper. It compares what the commander screens showed (commanders, offers, commander experience, currencies, alloy) before and after signing in again. I reuse it here rather than call Play.SignInAgain and re-check by hand, so every commander test checks the same things.

That helper does not cover which commander is in office. So after it I also assert that Player.CurCommanderGUID equals recruit.muCommanderGUID.Value. I should confirm this comparison holds on a fresh sign-in. The header comment needs to say the appointment holds after signing in again.